The add-in's what's-new window should appear at ArcGIS Pro start-up once for each new add-in version, not every time Pro starts and not never. Today nothing is saved about which version's what's-new a user has already seen, so the start-up code cannot tell whether to show it. The preferences file needs to remember the last version shown, keep it across sessions, and still load cleanly from older files. A file without this record should lead to the window being shown once.

UiPreferences already stores several version strings that follow one pattern. For example, _lastStartupPromptedUpdateVersion is read from the backing document in the constructor. Its public property uses SetField, and when the value changes it writes into _doc and calls TrySave. The document class gives each value a snake_case JsonPropertyName. The module's start-up code now needs a "last what's-new shown version" to decide whether to show the window. There is nowhere to put one, so I am adding it beside the update-prompt fields and following the same pattern. That way it is saved and reloaded exactly like its neighbours.

I considered reusing LastStartupPromptedUpdateVersion, but that field tracks update prompts, which are a separate concern. Sharing it would cause one screen to suppress the other. I am keeping the new value as a nullable string, not a parsed version. The module's ShouldShowWhatsNew compares it against VersionInfo.SemVer, so the stored value only needs to round-trip exactly. A missing JSON key leaves the value null, and null should mean "not yet shown", which gives the intended one-time display for older preference files. I am adding the JSON name last_whats_new_shown_version to the document.

The setter returns early when the value is unchanged, so setting the same version again does not rewrite the file. Tests should check that a file without the key loads as null. They should also check that setting the value saves it and that it reloads, and that ShouldShowWhatsNew is true for null and for a stale version, and false for the current SemVer.